The product-file parsers each hard-code their own price scale when they turn raw 64-bit price fields into decimals. Here that covers the reference, up-limit and down-limit prices. If the feed's price scale changes, every parser has to be found and edited by hand. All parsers should use one project-wide price scale. A few misspelled local names should also be cleaned up while we are here.

The record parser reads reference_price, up_limit_price and down_limit_price as Int64 values and divides each by a literal (decimal)10000. The emerging-products loader does the same thing with its own literal 10000 for last_ave_price. Nothing ties these literals together. I want them to share one scale value, so I'll divide by StkPriceDecimal, which the other loader reaches as MOMPublicVar.StkPriceDecimal. I still need to confirm how the unqualified name resolves in this class, and that its type keeps the division in decimal arithmetic rather than integer arithmetic. I'm not adding a local constant per file, because that would just recreate the scattered-literal problem under a different name.

The header check loop also has a local called digt. It becomes digit, matching the same rename in the sibling loaders. That is purely cosmetic. The 16-byte digit check and the -2 return stay as they are. The other parsers are being aligned the same way: the product-filter names, the r001_Len record length and the header newline index names. A test should feed a record with known raw price values and check that the three prices come out as the raw values divided by the shared scale. It should also check that a non-digit header byte still returns -2.